The test helper that appends late-arriving pen data finds the Manager's pen-data file by reflecting into its private "m_settings" field and reading "PenData". That ties the tests to Manager internals. The helper should find the file without reaching into private state.

Today the helper penFile pulls the private m_settings field out of a Manager through the reflective field helper. It casts that to a NameValueCollection and reads its "PenData" key. append then writes lines to that path. If Manager renames the field, stores settings another way, or changes the key, the tests break even though behaviour is unchanged. Yet the factory that builds the Manager already holds the file path it passed in. So I'll keep a static map from Manager to that path, filled in when the factory returns. append will look the path up there, and penFile goes away.

This relies on every test Manager coming from this factory. A Manager built elsewhere would throw KeyNotFoundException in append, and I think that's acceptable. The map only grows, but Managers live for one test run, so that's fine. Any other callers of penFile still need checking. A test should check that appended lines reach the same file the Manager was configured to read.